The home map view has no way to say where the map first opens or how far it is zoomed. Pages that host it, including the search-on-map screen, need to set a starting location (falling back to a default city centre) and a starting zoom, preferably settable from bindings.

Today the MapView in Shared.Business.Components.Home.Main.Maps only exposes its MapManager. Nothing on the view carries a starting camera, so hosts cannot choose where it opens or at what zoom. A resources class is getting a DefaultLocation Position, and that needs somewhere on the view to land.

I'll add InitialPosition as a BindableProperty of type Position that defaults to default(Position), so XAML and view models can bind it. Its CLR wrapper uses GetValue and SetValue, and the BindableProperty type means pulling in the Xamarin.Forms using. InitialZoom stays a plain double auto-property for now, since a fixed number in markup seems enough. The default(Position) value is 0,0, which is a real place, so whatever consumes these properties probably has to treat it as "unset" or get a value from the hosts. I'll still need to check where the renderer or MapManager reads them and moves the camera. A test should confirm that a bound InitialPosition reaches the property and that the map opens at that spot.